The tower test in the BeastBreaker tests picks its placement cell with its own query for the nearest empty, reachable cell near the party. This repeats the shared test helper that does the same search. The test should reuse the shared lookup so the rule for "nearest free reachable cell" lives in one place and cannot drift between tests.

Right now the tower test filters region.allCells for cells with no regionObject, a usable sight line from Line, and at least one empty neighbor. It sorts them by Dist to Here and takes the first one that region.GetPath can reach. The base class's NearestFree already does the empty-cell, ordering and reachability part, measuring distance with region.GetDistance from the avatar's cell and skipping that cell. What it lacks is a way to add a test-specific condition, so I'm giving it an optional Func<RegionCell, bool> filter that defaults to null. With no filter it behaves as before, so existing callers keep working.

The tower test then passes only its own condition, the sight line plus a free neighbor. One small difference is that NearestFree also excludes the party's own cell. That probably doesn't matter, but the tower test should still find a cell and place the tower as before.